When a device's configuration page opens in the main window's config panel, its contents do not lay out correctly: the controls the page builds while loading do not end up sized to the panel. The page should load first and then fill the host control, so its child controls are sized along with it.

The constructor currently builds the page with CreateConfigPage, sets ConfigPage.Dock to DockStyle.Fill right away, adds it to Controls and brings it to the front. The fill therefore takes effect before the page's own Load has run. Pages build their child controls in Load and then size them as the page resizes. So the resize triggered by docking happens while those children do not exist yet, and they never get fitted to the panel.

I want to keep adding the page in the constructor and move only the docking. I'll set the fill in the host's OnLoad override, before calling base.OnLoad. The page gets its handle and runs its Load when it is created as a child, so that should come first. The fill then produces a real size change that the page's existing resize handling can act on.

A null ConfigPage is already handled in the constructor by disabling btnRead and btnUpload, so the override checks for null and only docks when a page exists.

A test or manual check should open a device of each family and confirm that the page's children fill the panel on first display.